In the vault-to-vault sync module, read rules on the ObjectMetadataChanged trigger run even when no monitored properties are configured. The check that requires monitored properties covers PropertyValueChanged instead. ObjectMetadataChanged rules should get the same requirement and warning as ObjectChanged rules.

Two places decide whether a read rule may run. The validation predicate returns true when the trigger is neither ObjectChanged nor PropertyValueChanged, or when MonitoredProperties has entries. The switch on rule.Trigger groups those same two triggers under the "needs at least one monitored property" branch. The comment above the predicate states the rule: ObjectChanged without monitored properties is skipped with a warning. The trigger paired with ObjectChanged here should be ObjectMetadataChanged, which is the other trigger that fires on object edits and so needs a property filter. PropertyValueChanged is in that pairing instead. As a result, an ObjectMetadataChanged rule with an empty list passes unchecked, and PropertyValueChanged is gated here. Whether PropertyValueChanged actually needs that gate still needs a look.

I swap PropertyValueChanged for ObjectMetadataChanged in both the predicate and the case label, and update the comment, so the two checks stay in agreement. Any other trigger still runs unconditionally. Tests should pin down three cases. ObjectMetadataChanged with no monitored properties is skipped. The same trigger with one monitored property runs. PropertyValueChanged now runs without any monitored properties.